When the parameter printout is produced through the automatic print-to-file path, the output file does not reliably get written: the job goes to the printer instead of to the requested file name. On the printed page, the header layout is also unreliable. The page number can sit on top of the title line, and the spacing and position of the text on the page do not follow a fixed physical measure. I want the automatic path to always write to the named file, with a title line, a right-aligned page number on its own line beneath it, and the parameter rows starting below both.

In the handler that runs the simplified print, the code sets the document name and PrinterSettings.PrintFileName from e.NameFile and then calls Print. It never sets PrintToFile, so the file name has no effect unless that flag happens to be on already. The fix is to set PrintToFile to True before assigning the file name. I keep the Invoke marshalling as it is.

In PrintParameters_PrintPage, the layout mixes units. lineHeight comes from fnt.GetHeight(e.Graphics) in whatever PageUnit the graphics has. The margins come straight from MarginBounds, which is in hundredths of an inch. I set e.Graphics.PageUnit to Point first and then compute lineHeight, so the font height is in points. I convert the MarginBounds width and height with ×72/100 so xMargin and yMargin are also in points. I prefer this to leaving the default unit, because everything then has one physical measure no matter what the device default is. The comment about OriginAtMargins stays true: (0,0) is still the top-left margin.

The page number is right-aligned at xMargin. Placed at y=0 it can collide with a long FormMainText title, so I move it down to lineHeight and start the rows at 3×lineHeight instead of 2×. The rest of the loop probably compares y against yMargin. That comparison stays consistent now that both are in points, but the code below still needs a check for any other hard-coded coordinates. A test should confirm three things: the file path produces a file at e.NameFile, the header does not overlap, and page breaks fall inside the bottom margin.